The test suites each carry their own copies of the same setup and input helpers. Examples are button presses, key presses, finding objects, boss save files, and resetting the frame loop and language. That duplication drifts. Shared state such as the current language can leak between tests when a test forgets to restore it. Tests should get these from one common place and start from a clean state.

LocalisationTests is currently a plain class. It calls FrameLoop.Reset() and sets StringsFactory.currentLanguage to English at the start of its test. It sets the language back to English by hand at the end, after forcing (SystemLanguage)1. If an assertion fails before that last line, the language stays changed for any later test. The other suites repeat Press, PressKey, Find, Interact and the boss save writing in many places. Those suites already derive from a shared GameTest base, and a BossFightTest sits on top of it for the boss suites.

I am making LocalisationTests derive from GameTest and dropping its manual reset and restore. This holds only if GameTest's per-test setup resets FrameLoop and sets the language to English. I still need to confirm that it does both. If it does, the restore happens even when the test fails partway through. The test should still show labels and strings following the language change, and "Yes" should still come back for UI_YES under (SystemLanguage)1.